Several of the enemy and creature scripts use local variable names that say the wrong thing, and that makes the code easy to misread. In EnemySlug, the death routine calls a normalized direction away from the hero `pos`. The pursuit check calls the hero's position `destFromPos`. Related classes have the same kind of problem, such as swapped width/height labels and misspelled or misleading names. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same. The goal is that anyone working on enemy AI can follow the logic without being misled.

In EnemySlug's death handling, I take the vector from the hero to the slug, normalize it, and rotate it by plus and minus 10 degrees around Vector3.back to aim the two green meat pieces. The variable is named `pos`, but it is a unit direction. The position is `sourcePos`. Renaming it to `dir` removes that confusion. In the pursuit code, `destFromPos` is the hero's transform position raised by 0.3 on y. It feeds the distance check against `_pursuitDistance`, the Linecast against the Colliders layer mask, and the vector used for `SignedAngle`. `heroPos` describes it directly.

This is a pure rename. Every use has to change together, or the build breaks or, worse, something binds to a different variable. The nearby names to watch are `sourcePos` and `startPos`, which stay as they are. I don't want to extract helpers or reshape the math. The same direction-and-spread pattern appears in EnemySceleton with five bone pieces, and merging those copies is a separate change. Keeping this purely cosmetic makes it easy to review.

The same pass touches sibling classes. In EnemySceleton, `height`/`width` are swapped so that the 0.8/1.3 values line up with `InitCreatureMan`'s argument order the way EnemyZombie does it. The misspelled `sorucePos`/`startPos` pair becomes `rayFrom`/`rayTo`. I need to confirm that every call site still passes the same numbers. There is no new behaviour to test, so the check is that the project compiles and that the existing enemy death and pursuit behaviour stays the same.